Loading license data from .tmc files and importing license request or response files misbehaves in a few cases. A .tmc file that breaks partway through still leaves some of its licenses in the list. A request or response file with an empty customer ID or comment fails to import. Both should work reliably: a broken file adds nothing, and empty fields import cleanly.

The loader adds licenses to licenseList while it walks each .tmc file. When it hits an exception, it records the file in failed and moves on, but anything that file already appended stays in the list. The existing test used a truncated XML file, which fails before any license is added, so it never caught this. I'll change Broken.tmc to a valid copy of Tmc whose second license carries a bad Instances value, so the file fails only after its first license has gone in. The count must still be 2. The fix is to remember the list count before each file and cut back to it in the catch. For imports, reading CustomOrder and CustomComment through FirstChild.Value throws when the element is empty, because there is no child node. InnerText returns an empty string instead.

A new test imports both a request and a response in which C8 and note are emptied, and expects the normal finished messages. In the existing import test, I'll also close the dialog on a second import and check that the imported state is still "3". The main form now rebuilds selectedLicensesBindingSource from the checked licenses, so that check probably pins down that entries don't pile up.